When a device presents a TLS certificate whose issuer text equals the product root's distinguished name, and the only reported problems are a name mismatch together with chain errors, the device's certificate validation callback accepts it and clears every error. It relies on the issuer string alone, so any certificate carrying that issuer text is accepted, whoever actually signed it. The callback should only accept such a certificate when it really chains up to one of the root CA certificates the program ships with, and when nothing else is wrong with the chain.

Today `ValidateTLSCert` sets `Applied`, resets `SslPolicyErrors` to `None` and clears `Error` when `cert` is non-null, `err` is exactly `RemoteCertificateNameMismatch | RemoteCertificateChainErrors`, and `cert.Issuer` equals the product root DN. The `chain` argument is never used, so the decision rests on an issuer string that anyone can put in a certificate. The override exists because device certificates are signed by a product root the OS does not trust, and the name never matches the address we connect to. That reason still holds. What is missing is proof that the issuer is the real product root.

I'll build an `X509Chain` with a helper in `CMSecurity`, probably called `TrustedChain(chain)`, that feeds the presented intermediates into the chain's extra store. I accept the chain if `Build(cert)` succeeds. I also accept it if every `ChainStatus` entry is `UntrustedRoot`, `RevocationStatusUnknown` or `OfflineRevocation`. The OS will report the root as untrusted, and devices on isolated networks can't reach revocation endpoints. Any other status, such as an expired certificate, a bad signature or a wrong usage, still fails. The chain's root must then match one of `CMSecurity.TrustedCACerts` through `RootMatching`. I compare against the bundled certificates rather than comparing issuer strings again, because a string comparison gives the same weakness a new name. I keep the issuer check and the exact `err` value so that the scope of the override doesn't widen.

The new `CMSecurity` members, `TrustedChain`, `TrustedCACerts` and `RootMatching`, and the embedded root certificates need to exist in that class. I still need to check how `RootMatching` compares certificates; it should compare thumbprints or raw data, not subject names. The `X509Chain` should probably be disposed. Tests should cover four cases: a genuine device certificate is accepted; a self-made certificate with the same issuer text is rejected; an expired certificate is rejected; and a chain that only reports unknown revocation status still passes.